The game-test base class offers only low-level helpers such as clicking, tapping and reading text. Each test that needs to find the round's differences, reach the chapter screen, or start a particular level from a region map must currently spell out those steps by hand. Shared helpers for these common journeys are wanted, so that round and level tests stay short and consistent.

Today the base class gives Click, Shown, TextOf and TapPicture, where TapPicture offsets a point from the left or right image's position and taps it. Its summary talks about "the centre of a picture-local point", which is muddled; it takes a point in the picture's own space, so I'll reword it. The round tests I'm writing need more than taps. To find a difference, I read the Screening component on UI.Screening. Its Leftarr and Rightarr probably hold paired spot objects, so a spot active on only one side is a difference. I check indices 0 to 9 and build a click path by prefixing "LeftImage/" or "RightImage/" to the left object's name. Reusing the left name for a right-side path assumes both sides share names, and that still needs a check. I return paths rather than positions so tests can use Click, not coordinate taps.

Reaching the chapter screen has no direct route from the start screen. I go through a round: pattrn, PauseBtn, Home, returnBtn. For StartLevel, the story panel needs an unknown number of NextBtn presses, so I loop until ColoeForwardInfo shows. I cap it at 10 presses so a missing panel can't hang the test, then press its StartBtn. Tests should check that starting a round hides StartUI, that TargetNum reads "0/5", and that the ceshui text changes over time.